In the main window code, showing the phone status form goes through two throwaway locals: a delegate held before it is passed to Invoke, and a Thread held only to call Start. This adds noise to simple code. It should read more directly and behave exactly as it does now.

Right now, when InvokeRequired is true, showPhoneStatusForm builds an InvokeDelegate pointing back at itself. It stores that in the local d and then calls this.Invoke(d, new object[] { }). In the same way, showPhoneStatusFormAsync creates a Thread over a ThreadStart, keeps it in t, and immediately starts it. Neither local is used afterwards, so each pair of statements can become a single expression. That means passing the new delegate straight to Invoke and calling Start directly on the new Thread. I am keeping the explicit InvokeDelegate and ThreadStart constructions and the empty object array rather than switching to lambdas or method-group shorthand. That keeps the change minimal and avoids any question of which Invoke overload gets chosen.

The behaviour does not change. The call still marshals to the UI thread, the else branch stays untouched, and the background thread still starts at once and is never joined. No other code needs to change. A test only has to confirm that the status form still appears when it is shown from a non-UI thread.